The machine-hiring bill test never checks what happens when the user adds the same machine, vehicle and dates a second time. The grid should end with a single updated line, not a duplicate, and with no dialog. That behaviour needs to be pinned by the test.

The test for BIL-11 and BIL-12 builds a bill through MhBill. It then asserts that dgvBILL has one row and that txtNETAMOUNT reads "22400.00" (2 months x 10000 plus 12% GST) before moving on to settlement. Nothing re-adds a line that matches the existing one, so a regression where btnADD appends a duplicate row would go unnoticed. I will read the vehicle number from cell 4 and the machine name from cell 2 of the first row and type them back in. I will also type txtMONTH 2 and txtRATE 10000, leaving the dates as MhBill set them, then click btnADD.

Because the values match the original line, the row count and net-amount assertions that already follow must still hold. They then double as the proof that the line was overwritten and not added twice. I wrap the click in Dialogs.Answer and expect an empty result, so no warning or confirmation pops up for a legitimate overwrite. Only the test method changes. I still need to confirm that the form's add logic actually matches on machine, vehicle and dates.